The last parameter of the evaluation methods is typed `SparkleWatcher`, a name that says nothing about its job of identifying the evaluation in progress. That type should be `TEvaluationId` everywhere it is passed, in this file and in every function override and helper that takes it. The name should read correctly, and all signatures should stay consistent so overrides still match their base declarations.

In this file, two evaluation methods take a final parameter of type `SparkleWatcher`, named `FakeEvents` and `AsOfUtc` here. The name does not describe what the value carries. It is threaded through every function evaluation: `AddSubscriber` overrides, `TestTwoInt64s`, and the criteria helpers `AddTopLevel`, `ClearChanges`, `RemoveUnary` and `MiDarkPurple`. From there it probably reaches calls like `TestMonthShift`. So the type is an evaluation context identifier and should be named `TEvaluationId`.

I am changing only the parameter type and leaving the parameter names alone. That keeps the change mechanical: the bodies, such as the `GetRowType()` check that returns `ErrRef`, stay exactly as they are. The rename has to happen everywhere in the same step. Otherwise an override with the old type no longer matches its abstract base, and a helper call like `ClearChanges(..., LineEnding)` stops type-checking. I still need to check that the type itself, its declaration and every caller are renamed, including call sites in files not covered here. The main test is that the project builds and that formula evaluation results are unchanged.